Several pages and models in the app still assign a value to a throwaway local variable only to use it once on the next line. Examples are a serialized sync object, a connection-check result, a picked photo, an email id and a response string, and there is also a redundant cast after a generic deserialize. This noise makes the code harder to read. The goal is a small cleanup that inlines these single-use temporaries, with no change in behaviour.

In the polinization page, two branches each serialize `objetoSync` with `Newtonsoft.Json.JsonConvert.SerializeObject` into `objetoString` and then store it in `Application.Current.Properties["ObjetoSync"]`. Nothing else uses `objetoString`. In the send path, `checkConexion` holds the result of `await Conexion.CheckInternetConnection()` and is only read by the `if` right after it. In each case I can pass the expression straight to where it is used. Evaluation order and the number of calls stay the same, so behaviour is unchanged. The `await` still happens before the branch is taken.

I keep the surrounding code as it is. That includes the `new List<HistorialPolinizacion>()` that is immediately overwritten and the comment saying failed preconditions return with no message. Those are separate concerns, and this pass is only about removing single-use temporaries. The same pattern shows up elsewhere and gets the same treatment. In the photo picker, `_mediaFile` is assigned directly from `PickPhotoAsync`. In email deletion, `correo.Id` is passed inline. In the models, the `ReadAsStringAsync().Result` value is returned directly, and the redundant `(List<ProductosModel>)` cast on the generic deserialize is dropped. Other files probably need a look for the same pattern. No new tests are needed for the logic, but I would check that sync data is still saved to Properties and that the no-connection path still skips sending.